The heroes test only checks that a recruited hero joins the empire's department of education with its Sophons attack ship. Nothing checks that the player can then see that hero. The academy screen, opened from the academy button on the control banner, should show a card for the newly recruited hero. The test should cover this so the academy screen and its hero cards stay known to work in a real game loop.

Right now the test recruits a hero and asserts that `education.ActiveHeroes` has exactly one entry. It checks that entry's definition and the default name of its ship design, and stops there. I want to carry the same run through to the GUI. I'll wait until `GuiGameWindowService.GameReady`, then look up the `AcademyScreen` window. Next I find the `ControlBannerToggle` in the game overlay's control banner whose `Screen` is that academy screen. I'd rather go through the real toggle than call a show method on the screen directly, because the path from the banner is what the player uses. Sending "OnToggleCb" is probably how the toggle's callback gets reached without synthesising input, but I still need to check how the toggle wires that message. I wait until the screen is visible, then run one extra frame so the hero cards get refreshed. Both waits use the shared frames counter and MaximumFrames, so a hang fails the test instead of blocking it.

The card table may hold cards without a hero, probably pooled or placeholder ones. So I assert that exactly one `HeroDetailedCard` has a non-null `GuiHero`, and that its `Hero` is the hero just recruited. For this to run under the test host, the academy windows need registering: the academy and hero-unlock side panels, the navigation pill and the detailed card. The hero update notification window needs registering too, since recruiting probably raises it. The test is renamed and its comment is extended to describe the new scope.